In test mode the application framework still creates the main form through CreateMainForm but never registers it, and nothing ever disposes it. Each test-mode start therefore leaks a form and the window resources behind it. Test-mode startup should release that form rather than leave it allocated.

Today the startup path always calls CreateMainForm( i_bFirstStart ), even in test mode. When p_bTestMode is false it hands the form to RegisterMainForm, which probably becomes the owner responsible for its lifetime. When p_bTestMode is true the form is simply dropped, because m_oMainForm deliberately stays null in that mode. So the form is neither used nor disposed. A Form holds window resources, so it should be released deterministically rather than left for the finalizer.

I keep creating the form in test mode, since the comment says that is intended, probably so that construction gets exercised, and I only add an else branch that disposes it. CreateMainForm might return null, so I check for null before calling Dispose. I also update the comment to say the form is disposed at once in test mode. A test should confirm that a test-mode start leaves no live main form behind, that a null from CreateMainForm does not throw, and that the normal, non-test path still registers the form as before.